The network form falls over on ordinary machine traffic. Over TCP, each read is treated as one whole reply, so a reply that arrives split is misread and two replies that arrive together become one. The serial path has a similar fault when a chunk does not end on the terminator. A short reply, or a ribbon level that is not a number, throws on the UI thread. A rejected CSV upload leaves the form disabled for good. Failed serial connects say nothing. Timestamps pile up on the result label. The form should handle all of these cleanly.

Today veri_al calls soket.Receive into a 1024-byte buffer, decodes the bytes as ASCII, and hands the result straight to gelen_veri_goster as one complete reply. TCP keeps no message boundaries, so that only works by luck. The serial handler does collect chunks in govdem, but it flushes only when a chunk ends with '^'. A chunk that holds the end of one reply and the start of the next is just appended, and the two replies later come out as one string. Both paths need one rule: keep appending to a buffer, and while it holds a '^', cut off everything up to and including it, show that as a reply, and keep the rest. For TCP the buffer can be a local in veri_al, since only that thread reads it. For serial, govdem stays the buffer. Each cut reply still goes through gelen_veri and Invoke as before.

Next is gelen_veri_goster. It reads the command code at index 8 and the result with Substring(15, Length - 17), so any ~SPGRES reply shorter than 17 characters throws on the UI thread. I am adding the length check to the StartsWith test so such a reply is ignored. SPGGRR has the same risk: Convert.ToInt32(sonuc) throws on a non-numeric result. I still want the label text, so I will parse with int.TryParse and update the ribbon display only when the parse succeeds.

The form is disabled in database_dosyasi_gonder_btn_Click before the send. It is enabled again only on an SPLCDF reply of "OK", or on an ArgumentException. An "ERROR" reply, or a failed read or send, leaves the whole form dead. I am moving this.Enabled = true in the SPLCDF case above the result check. I am also adding a general catch in the send handler that enables the form and shows the exception text. The ArgumentException catch can stay as it is.

Several smaller things come from the same look at the file. The serial connect catch is empty, so a bad port gives no feedback. It should show uyari_baglanti_kurulamadi, as the Ethernet path already does. On a SocketException in that Ethernet path, the socket should be closed before the warning so it does not linger. gonderRS232_btn_Click calls SelectedItem.ToString() with no check, and it sets port properties even while the port is open. It should return early when no port is chosen or when seriport.IsOpen is true. For the timestamp, the line now appends another "  [HH:mm:ss]" each time, and for command codes that do not set the label those stack up. I will strip one trailing stamp with a regex before appending the new one, rather than track state in the switch.

One consequence of buffering: text without a '^' now waits in the buffer instead of being dropped. The existing test that sends unterminated junk before a reply has to send a terminated message that is not an ~SPGRES reply instead.

The tests should pin these down. One reply split over two TCP writes must be parsed once. Two replies in one write must both take effect. A short ~SPGRES reply must not stop later replies from being handled. An SPLCDF "ERROR" reply must re-enable the form and show the error text. A send after the link is closed must show a message box and leave the form enabled. The RS232 button must do nothing when no port is selected.